The client memo panel casts family members and the current member to AMembre everywhere it reads or writes a memo, which is noisy and easy to get wrong. Members should come back already typed as AMembre so the memo panel (and other callers) can use them directly, while memo loading and saving behave exactly as today.

Right now the memo panel reads the memo either from the member found with Membres.RetClassWrite(ctrl.Reference) when a reference is set, or from Membres[0] otherwise, and on save it writes vTextBox1.Text into ctrl._Membre.Memo, but only when _First is false. Each of these three spots casts explicitly to ClassWrite.StuctureTable.AMembre. That suggests the collection indexer, RetClassWrite and the _Membre field currently hand back something more general. Once the member collection and _Membre are typed as AMembre elsewhere, the casts become redundant, and I can drop them here without changing logic.

This file compiles only if those other changes make RetClassWrite, the indexer and _Membre return AMembre. That needs checking across the project, along with other callers that may still cast or may rely on the broader type. The _First guard and the empty-reference fallback to the first member stay as they are. A test should confirm that, with a reference and without one, the memo is still read from the right member and saved back unchanged.